The gold-type-item service for customer factory products still throws NotImplementedException from both of its lookups. Any screen or API asking for a customer's gold type items, whether per factory or via a JSON query, crashes instead of returning data. Both lookups need to return real records.

Both methods in this gold type item service, GetList(CustomerId, FactoryId) and GetListGoldTypeItem(queryJson), just throw NotImplementedException, so every caller fails. The sibling services in CustomerManage (channel, diamond, tag, main, category) have the same stubs, and I'm filling them in together with one pattern. For GetList I filter FactoryProductGoldTypeItemEntity by CustomerId. FactoryId is optional here (it defaults to null), so a null or empty FactoryId means all factories of that customer, not rows whose FactoryId is null. That matches the channel and diamond versions, while tag, main and category always require the factory.

GetListGoldTypeItem only has to hand queryJson to the inherited BaseService GetList rather than parse it again. Once nothing throws NotImplementedException, the System using is unused and goes away. A test should check that an empty FactoryId returns every item for the customer, that a given FactoryId narrows the result, and that other customers' rows never show up.